In the code that turns command data, status strings and records into short arrays, the MemoryStream behind each BinaryWriter/BinaryReader pair is called `out1`. The name is unclear. It suggests an output buffer, but each stream is written and then rewound and read back. The same vague name appears in four places: the command parsing, the OK status, the error status and `CopyRecordsToShortArray`. Anyone reading the conversion logic has to work out what it is each time. I want a clear, consistent name in all four places, with no change in behaviour.

All four methods use the same pattern. They create a MemoryStream, wrap it in a BinaryWriter, and write either the shorts from `_commandData`, a padded ANSI string through `WriteANSIStringToBinaryWriter`, or record fields. Then they call `bw.Seek(0, SeekOrigin.Begin)`, wrap the same stream in a BinaryReader, and read the bytes back in another shape. In the command-parsing method they come back as strings. In the OK and error status methods and in `CopyRecordsToShortArray` they come back as Int16 values. The stream is both the target and the source, so `out1` misleads. The trailing digit also hints at an `out2` that never exists. That is the whole problem. It is about readability only, not correctness.

The name I'm choosing is `stream`. Something like `buffer` or `ms` would also work. But `stream` reads naturally next to `bw` and `br`, which already name their role, and it says nothing about direction, which fits a stream used both ways. I'm not pulling the write-then-read pattern into a shared helper, even though it repeats four times. Each method writes different data, and not all of them read back the same amount. That would be a structural change with its own risks, and this task is meant to change nothing at runtime.

The main thing to check is that every use of `out1` inside each method is renamed. That means the MemoryStream declaration and both the BinaryWriter and BinaryReader constructors. If any use is missed, the method will not compile. I also need to check that none of these four methods already has a local or parameter called `stream`, and whether the class has a field or property with that name. A field would be quietly shadowed inside these methods, and any later reference to it there would bind to the local instead. Scope is per method, so using the same name in all four causes no clash between them. The comments and the Italian notes stay as they are. `CodePage`, `returnCode`, `maxShortValue` and the rest of the logic are untouched.

Since the behaviour must not change, a test should check that output is identical. For fixed inputs, feed the command parsing a known `_commandData` and compare the strings it extracts. Confirm that the OK and error status paths fill `_commandDataState` with the same shorts for a given code and message. For a given list of `RowProgrOut`, start row and row count, confirm that `CopyRecordsToShortArray` writes the same values into the frame as before.